When a window in the linked architectural model changes size, the structural opening placed for it does not truly follow. The command finds it under "Change dimension" and gives it a matching type, but an opening that carries its own width and height keeps its old size, because those values win over the type's. The opening stays wrong, and later runs probably keep reporting it as changed. After processing, the opening should take the window's new size, and the next run should list it as unchanged. A test should cover the whole create, resize, re-check cycle.

The structural openings test now covers creation only. It writes a linked architectural model with one 4 ft by 5 ft window. It runs CommandStructuralOpenings on element 9 and answers the opening-type dialog with "Rect Opening". Then it checks that a "1219x1524" FamilyInstance is added with its Width and Height instance values set from 0 to about 4 and 5 ft. Those instance values are the point. The opening holds its own size, and per the code's comment Revit reads it before the type's.

The resize path in the openings code only looks up or creates a family symbol for the new window size through CommonOpening.FindFamilySymbolInFamily and swaps the type. For an opening whose GENERIC_WIDTH or GENERIC_HEIGHT is nonzero, that new type is hidden by the stale instance values. The opening keeps the old height even though its type says otherwise. So just before the symbol lookup I write the window's width and height onto the instance, converted with MyUnit.CovertToAPI. I do this only when either value is nonzero. Openings that take their size purely from the type stay as they are. Always writing the instance values is the other option, but it would set a size on families that never carried one, and that changes behaviour I have no reason to touch. I set both dimensions together, even when only one changed, so the instance can't end up half-updated.

The test has to drive three runs on the same document, so each run must start from the model the previous run saved. I use BidHost.RunAndSave for the first two runs, passing the saved model on, and plain BidHost.Run for the last. The dialog handler becomes a reusable action taking a flag. It records the grid's Type cells as before. It also records the text of the first child node in the browser's tree, which is the group the rows fall under. It selects all rows and clicks the process menu item. Only the first run asks for the opening type, so the CategoryBrowserForm handler is registered only when the flag is true. Otherwise it would sit waiting for a dialog that never comes.

Between runs one and two I rewrite the architectural file so the window is 6 ft high instead of 5. The Double parameter goes from 5 to 6, and the "12,0.2,8" coordinate becomes "12,0.2,9", probably the window's top extent. The second run's output must show the same element's Height going from "5" to a value starting "5.997". Stated in mm the expected value is 1828, which does not convert exactly back to 6 ft, so I match only the prefix, as the first run already does for width.

What the test pins down at the end is the sequence across runs. The rows are "1200x1500", "1219x1524" and "1219x1828", and the groups are "Created", "Change dimension" and "None". The earlier single-element assertion on rows has to go, since rows now gathers across all three runs. The third run reporting "None" is the real proof that the instance size was updated. Had only the type changed, the opening would still measure 5 ft and would probably show up as changed again.

The second run has no width assertion. The width stays 4 ft, so rewriting it should produce no change line, or only rounding noise that is not worth pinning. The error check after each run stays, since any exception inside the dialog handler is captured and has to surface with that run's output.